The entry-document integration code names the Torrelio job kinds inconsistently. Some places switch on kind directly and match members like TorrelioEntryNFeJob, others cast kind and match XML_ENTRY_NFE or TorrelioJobType_EntryNFe. I want one naming for the NF-e, CT-e, CT-eOS and MDF-e job kinds used everywhere. The semicolon-replacement logic should read and behave the same in every integration path.

In this method, the semicolon clean-up switches on entryJob.kind without a cast. It matches TorrelioJobType.TorrelioEntryNFeJob, TorrelioEntryCTeJob and TorrelioEntryCTeOSJob. When the job's XMLConfig has ReplaceSemicolon set, it swaps ";" for ",". Any other kind keeps its semicolons. Sibling files do the same thing under different names: XML_ENTRY_NFE in one, TorrelioJobType_EntryNFe in another. Some of them already cast kind to TorrelioJobType. The enum is being settled on a single set of short members (EntryNFe, EntryCTe, EntryCTeOS, EntryMDFe), so every switch has to move to those names.

Here I cast kind to TorrelioJobType and rename the three cases. That matches the form the other files use. It also keeps the switch correct even if kind is a numeric field rather than the enum, which I should confirm. The bodies stay the same: the downcasts, the null check on XMLConfig, the ReplaceSemicolon test, and the replacement itself. MDF-e has no case in this method, and I leave it that way because only the processed-event path handles it. Other switches and any remaining uses of the old member names elsewhere probably still need updating so the build compiles. A test should check that each of the three kinds with ReplaceSemicolon set gets commas, and that any other kind keeps its semicolons.